When strengthening a monster, if the gained experience brings the total to exactly the amount needed for the next level, the monster does not level up. It sits at a full bar until more experience arrives. A total that exactly meets the requirement should level it up, leaving zero experience carried over.

In the experience loop in CharacterParameter, keepExp is computed as exp + addExp - nextExpValue, and the level-up branch only runs when keepExp > 0. A total landing exactly on nextExpValue gives keepExp == 0 and falls to the else branch. exp then equals nextExpValue with no level-up. The comment even documents this as intended, but players expect a full bar to mean a new level. The Japanese comment already says "0% or more," so the strict comparison looks like an off-by-one.

The smallest fix is changing the condition to keepExp >= 0 and rewriting the English comment to say the exact case levels up and leaves exp at 0. I don't need a separate zero case: the branch subtracts only what finishes this level, so a zero remainder carries cleanly. A test should strengthen a Lv 3 base that needs 60 EXP with a material giving exactly 60, and seed the random generator so no doubled EXP rolls. It should assert that the base ends at Lv 4.